The host's definitions of the tester firmware interface lag behind the firmware. Newer firmware reports device types, motion types, motion directions, status and light flags, channel and signal types, variant value types and error codes that the host enums do not define. These values show up as bare numbers or cannot be interpreted, and the new 0x6xxxx error group from the external motion platform has no meaning on the host at all. Bring the host definitions up to date with the firmware's current values, and let single-byte and one-byte ASCII character fields be read from received frames.

Today the interface file holds the enums that mirror the firmware's numeric values. Most carry the FirmwareInterfacePassThrough attribute, so their names and numbers have to match what the firmware sends. TesterBitConverter reads booleans through BitConverter and multi-byte integers through BitConverterBigEndian. It has no reader for a single byte or a single character, so frame parsers would have to index the array themselves. The enums stop at older ranges. The device enum ends at Emulator, which is implicitly 9. The motion type enum ends at ExternalMotionPlatform = 4. The direction enum has Neg, Pos and None as 0, 1 and 2. The error code enum's doc comment lists groups only up to 0x5xxxx.

The need is plain drift: the firmware grew new values and the host never learned them. So the fix is to add members with explicit values wherever ordering matters. I avoid relying on implicit numbering. That is why the device types start at Hal9048 = 10, right after the implicit 9, and why StateMachine gets an explicit 14 rather than whatever position it would fall into. For the byte readers, a single byte has no byte order, so going through either converter makes no sense. I return data[i] directly. ToChar casts the byte to char, treating the wire character as one ASCII byte, and I state that in the summary comment.

I keep the firmware's spellings, such as errorResetted, ERR_SYSTEM_POWER_GLITCH_DETECTED_DURING_MOTION and motiontype_xay_angularSimulation, even though they break the local naming style. It is unclear why they are written that way, but the pass-through attribute probably depends on names lining up with the firmware side, so renaming them to look tidier is risky. The description of OpenAdvanced says "Closed loop - advanced". I take that text as given.

The main edge cases are value collisions. In the flag enum beside ApplyVacuum, Null and NewSample, I add bits 6, 7 and 14, and I still need to check that no existing member already uses bits 6 or 7. The same goes for VirtualSigma at bit 10 in the lighting flags, and for the error codes 0x0D to 0x10 and 0x1000E to 0x10011 against the members defined above them. VT_EMPTY = 0 and VT_UI8 = 21 follow the usual variant numbering. The direction enum here now has CurrentMotion = 3. The SigmaInterfaces ExternalMotionPlatformMotionDirection also gains CurrentMotion = 3, but its other members are ordered None, Neg, Pos. Any mapping between the two must go by name, not by cast. ToChar on a byte above 127 yields that code point, not a decoded character, which is acceptable for ASCII fields.

Alongside this, the status event enum gains Environment at 0x1B. The motion events gain MotionError, FollowingError and TrajectorySample, and a new MUAndMotion event group appears. Parsers for those probably need the byte and char readers, so the converter methods belong with this change. The error enum's summary comment needs the new 0x6xxxx group, described as errors the external motion platform reports to the tester. Display code that switches over these enums still needs a look to see whether it handles the new members or falls through to a default.

A test should pin each new member's numeric value, including the character-based channel codes 'a', 'c' and 'd'. It should assert that no two flag members share a bit and that no two error codes share a value. It should check that ToByte returns the raw byte at the given index and that ToChar of an ASCII byte gives the same character.